The customer menu view model no longer builds, because the framework it depends on has moved from the Velvolor namespaces to Grassland. Its security guard, interaction service and the fully qualified report types it names still point at the old names. The menu also cannot hand the customer list back to the user in a form they can edit and re-import. Once this work is done, the menu should build against Grassland, and users should be able to save every customer to an Excel file of their choice. That file should use the same layout the customer import expects.

Today CustomerMenuVM imports the Velvolor namespaces and takes an IVelvolorSecurityGuard in its constructor. Its InteractionService property is typed as VelvolorInteractionService. When it handles the "CreditLimitsReport" action, it names its types through partial paths: CRM.Common.DocumentGeneration.CustomerCreditLimitReportGenerator and Enterprise.Domain.DTO.CustomerCreditLimitReportItem. Any other action name does nothing. Now that the framework lives under Grassland, these names no longer resolve. I am switching the usings and the guard and service types to the Grassland names. I am also fully qualifying the two report types, as ObsaLin.Common.DocumentGeneration and Grassland.Enterprise.Domain.DTO, so they do not depend on whatever partial namespace happens to be in scope. CustomerActionVM needs the same rename, and it also moves to the RuleSet form of Authorized.

The second need is exporting customers to Excel. I want the output to match what the customer import reads, so that users can edit the file and feed it back in. I could write a spreadsheet directly from the view model, but the layout would then be defined twice and could drift apart. So I resolve Grassland.Enterprise.Applications.CustomerRecordMerger from an injected IUnityContainer. I fill its table from merger.Customers.GetCollection() and call its Export with a FileInfo. The layout knowledge then stays in one place. I still need to confirm that the merger has those members and is registered in the container at this point.

On edge cases: the method shows a SaveFileDialog filtered to .xlsx and defaulting to "Customers.xlsx". If the dialog does not return true, it returns and nothing else happens. Before exporting, it deletes the chosen file, because the user has already confirmed the overwrite. The export probably opens an existing workbook instead of replacing it, which would mix old and new content. File.Delete does not complain when the file is absent. The method takes an actionName it does not use, and I still need to check how the menu action reaches it, since the current action switch only knows "CreditLimitsReport".

A test should pin down four things. The credit limits report still resolves both fully qualified types. Cancelling the dialog writes nothing. Exporting over an existing file leaves only the fresh customer rows. The exported workbook, read back through the import path, yields the same customers.